Waybills whose recipient country code is a lower- or mixed-case spelling of "CHN", such as "chn" or "Chn", are wrongly flagged as international. The domestic check should ignore case for "CHN" as it already does for "CN", so these waybills are treated as domestic.

When it decides whether a waybill is abroad, the code reads RecCountyCode from the grid. A missing or empty value counts as domestic. Otherwise isInternational is set unless the code contains "CHN" or its upper-cased form contains "CN". The "CHN" test is case-sensitive, and "CN" is not a substring of "CHN", so the "CN" test does not catch "chn" either. A value like "chn" therefore fails both tests and is treated as international.

I will apply ToUpper to the "CHN" comparison too, matching the existing "CN" call and keeping the edit small. A single upper-cased local or an ordinal ignore-case comparison would also work, but it would change the style of the surrounding code for no gain. The null and empty guard still runs first, so ToUpper is never called on null. I will also update the comment so it no longer says "CHN" must match exactly as written. A test should check that "chn", "Chn", "CHN" and "cn" stay domestic, that null and empty stay domestic, and that "US" is still flagged as abroad.